When loading persisted arrays fails, the completion callback gets a null list. When auto discovery throws, the error is only logged, and the wait form stays open with no message to the user. Both failures should leave the GUI usable and show the error.

Today DiscoverPersistedArrays starts `arrays` as null. If getPersistedArrays throws, the catch block logs the error and then invokes persistedDataDiscoveryCompleted with that null. Whatever handles completion probably iterates or counts the list, so it would probably fail on null. Making the handler null-tolerant would also work, but starting with an empty List<ArrayInfo> is simpler and keeps the contract "you always get a list". I'll also update the comment to say an error means no arrays.

The auto discovery catch block only calls logger.LogError and log. autoDiscWaitForm is never closed, so the user is left waiting. I'll close the form and call errorUnknown(e) inside this.Invoke with a MethodInvoker, because this code runs off the UI thread and WinForms controls have to be touched on the GUI thread. I still need to check that autoDiscWaitForm is shown before any point that can throw, so Close doesn't run on a form that never opened. Tests should check two things: a throwing getPersistedArrays still delivers an empty list to the completion callback, and a discovery exception closes the wait form and reports the error.